The printer-change handling in the UI copies each loop variable into a redundant local (myPrinter, or a casted copy of p) before using it. This adds noise and obscures simple loops. The loops should use the iteration variable directly, with unchanged behavior, and the same cleanup should apply in the related printer loops.

The data-change handler switches on DataChangeFlagEnum. For Add, Remove and Update it loops over printersAffected and first assigns each PrinterModel to a local myPrinter. Only then does it call AddPrinterItem, RemovePrinterItem or UpdatePrinterItem, and for Update it checks IsTemporary first. The copy does nothing. PrinterModel is a reference type, and no lambda captures the variable that would need a per-iteration copy. Modern C# also gives each foreach iteration its own variable anyway. So I can drop myPrinter and use printer directly. The calls, the IsTemporary branch and the AutoResizePrinterListColumns calls after Add and Update stay exactly as they are.

The same pattern appears elsewhere. One loop over _selectedPrinters copies p into printer. Another pair of loops over _printers copies it with a needless (PrinterModel) cast. I rename the loop variable to printer there and remove the copies, so the bodies need no edits. There is no behavior change. Existing tests for adding, removing and updating printers should still pass, including the case where an update to a temporary printer removes it from the list.